In the plug-in loading loop, the local that holds each loaded external DLL is called `extern2`. It reads like a leftover, and it echoes the C# keyword `extern`. It should get a short, natural name so the loop reads clearly, with no change in behaviour.

The loop walks every `*.dll` in the folder and calls `IExtern.fnLoad` on each full path. A non-null result is added to `szExterns`, and then its `Date` is set from the file's last write time. `Date` has to be set after loading because the plug-in's constructor clears it. The variable is named `extern2`, and the "2" hints at a clash or a copy that never existed. `extern` itself is reserved, so it cannot be used as the name without an `@` prefix. I'll call it `ex`. It is short, and its scope is a few lines inside one loop body. This fits the wider cleanup of misleading local and parameter names elsewhere in the project.

The rename must cover all four uses: the declaration, the null check, the `Add` call and the `Date` assignment. Missing one breaks the build, so the compiler will catch it. The order of `Add` and the `Date` assignment stays as it is. Because it is the same object reference, the date still shows up on the entry in the list. No test is needed beyond checking that loaded plug-ins still carry their file dates.